The integration tests that need the Hub past its first patient get there by writing progression state directly: they set hasFinishedFirstMap or complete FTUE events, then force a day with TimeManager.PassDays. That describes a state the game might never actually produce. The combat test for transposing onto a generated patient should instead reach the Hub the way a player does, by coming back from the first patient's run. That way it checks the real return flow and the patients the day pass generates, not a state the test built by hand.

Right now ThePatientsMenusTransposeReachesAGeneratedMapsEncounter starts with NewGameToHub. It waits for scheduledTimePass to reach zero and for input to unlock, then checks that the first patient is PatientGenerator.FIRST_PATIENT_ID. After that it sets progressionState.hasFinishedFirstMap to true and calls PassDays(1). Finally it polls for up to 20000 frames until patient 0 is no longer unique. Both the flag and the day pass are invented by the test. If the real victory and return path ever set something different, this test would keep passing while the game breaks.

Other test classes are moving to a shared HubFlow helper. Its FirstRunSkippedBackToTheHub plays the first run with its segment skipped, goes through the victory menu and the return's day pass, and lands back in the Hub. I'll use it here as well. _start.NewGameToTheFirstDay() already returns the GameState, so I can drop the FindObjectOfType lookup and the manual wait. I'll check the first patient's id straight after that, through a PatientsMenu found with includeInactive, since the menu may be hidden. Then I call the helper with a no-op callback.

I look the PatientsMenu up again after the helper returns, in case the return reloads the Hub scene. I think it probably does, but I haven't confirmed it. Once back, the helper should already have settled the day pass, so a plain Assert.False on patient 0's IsUnique replaces the polling loop. If the return's pass hasn't finished generating patients by then, that assertion is exactly where it should fail. The rest of the test stays as it is: the header toggle to PATIENTS, the transpose, the generated map and the combat encounter. I'll rewrite the leading comment to describe the return path instead of the state VictoryMenu leaves.